The duel rules tests have no coverage of choosing an action from a clicked card's action list. Nothing checks that a Guard on stage can use its Act (pay one stock and rest for +2000) in your main phase. Nothing checks that a Scout in hand can Backup a frontally attacked Guard (+1500) during your counter step on the computer's turn. Both flows need a test that drives them through clicks the way a player would.

I want one test that drives both flows through Host.Do clicks. First it puts an Azure Guard in middle center and moves the deck's top card to stock. Then it clicks "MiddleCenter/Azure Guard" and "ACT 1" from the list that pops up. After Runtime.RunFor(1) the Guard should show 7000 power and be rested, and stock should be empty. Next I put a Crimson Recruit on the computer's middle center stage and move an Azure Scout from the deck to hand. I set turnPlayer to cpu, defendingPlayer to me and the phase to Attack, then start cpu.FrontalAttack against the Guard. I run frames, up to 600, until combatStep reaches Counter, and then let it settle. Clicking "Hand/Azure Scout" and then "Backup" should raise the Guard to 8500 and take the Scout out of hand.

The action list sits among other objects with the same names. Host.Find takes the "#k" pick, and active objects come first, from Runtime.AllObjects(), whose order probably doesn't match what `show` prints. So an index read off `show` may not pick the same object. I am making Find walk the objects in tree order: each root, then its children in order, recursively, both in the path match and in the fallback match on TMP_Text. Then "#k" means the k-th object as `show` lists it, and I'm updating the comment to say so. I keep the active-first sort.